The weekly donations report lists a row per week with current, benevolent, designated and total amounts, but it has no totals for the whole period. Treasurers have to add up the columns by hand. The report should show column totals, including a grand total, below the weekly rows.

Today the weekly builder fills WeeklyDonations by grouping items per week. CurrentAmount, BenevolentAmount and DesignatedAmount are each a sum over the group. Benevolent counts unrestricted items whose fund name passes IsBenevolentFund. Designated counts restricted items. Each row also has TotalAmount. Nothing sums across rows, so the view has no totals to bind. The simplest fix is to set WeeklyCurrentTotal, WeeklyBenevolentTotal, WeeklyDesignatedTotal and WeeklyGrandTotal right after the collection is rebuilt, summing the finished rows. Summing the rows rather than re-querying the raw items keeps the totals consistent with what is displayed, whatever the grouping rules are.

If the period has no donations, the sums come out as 0, which is fine. These properties probably need to be declared as observable decimals next to the others, and the view needs labels bound to them. That wiring still needs a look. A test should check that each total equals the sum of its column across WeeklyDonations, and that the grand total equals the sum of the row totals.